The spool and package sheet code still calls a separate spool-sheet helper for things the shared Revit extension helpers should own: finding an assembly's sheet, clearing it before regeneration, handling a deleted spool's sheet, and deciding which elements count as spool members. The queued task types also use property names that differ from the shared task base. Sheet logic is therefore split across two places that can drift apart. I want the sheet and updater code to use one shared set of helpers and consistent task property names, with spool membership, sheet replacement and notifications behaving as they do now.

Today the sheet-task code asks SpoolSheetHelper for four sheet-related things. GetAssemblySheet finds an existing sheet before regeneration. DeleteAssemblySheet clears it inside its own transaction. RemoveSpoolSheet runs when the updater sees a spool deleted. FilterSpoolElements decides which added and removed elements count as spool members. The tasks read the document through a Document property. AssemblySpoolTask carries SpoolAssembly, AddedElementIds and RemovedElementIds. Package sheets take their task name and transaction group name from PackageData.SheetNumber.

The shared extension class already has the assembly-sheet lookup; the method that ends by calling FindSheetByNumber with GetAssemblyName is probably the one I want as FindSheetForAssembly. It lacks only the membership filter. So I am adding FilterSpoolElements there. It keeps non-null elements that SpoolNameReader.IsNested says are not nested in another family. The null check matters on the removal side. There, cachedMemberIds minus currentMemberIds goes through document.GetElement, and an id whose element no longer exists yields null. Before I remove the old helper, I still need to confirm that its filter behaved the same way on nulls and nested elements.

I am choosing to route callers to the shared helpers rather than keep SpoolSheetHelper as a thin forwarder. A forwarder would leave two entry points for the same lookups and invite new callers to pick either one. The replacement path becomes ReassignSheetElements, still wrapped in RunInTransaction with the same transaction name, so deletion stays separate from later sheet creation. The deleted-spool path becomes MoveElementToSheet(document, spoolName, deletedId). These names do not obviously mean "delete the sheet". I still need to check that they do what the old calls did for a spool being regenerated or removed, because the prompt, the return values and the NotifySpoolUpdated call around them stay as they are.

The renames touch every use in this file. Document becomes TaskDocument in the sheet task, the package task and the add/remove task. SpoolAssembly, AddedElementIds and RemovedElementIds become Spool, AddIds and RemoveIds. That covers the object initializer in the updater, the RunGuarded body and the comment about the Union. On the package side, TaskName and the TransactionGroup name now use PackageData.Name. The spool updater's guard also moves from sheetRecord.SheetNumber to sheetRecord.Name before CheckAssemblies. The comment there still says this runs only for spools that already have a sheet number, so I need to confirm on SheetRecord that Name is empty exactly when no sheet number has been assigned. Otherwise that guard changes meaning. Other files that build these task objects or read the old properties need the same renames.

Edge cases I need to keep intact:
- The assembly is deleted between queueing and running: GetElement returns null in the sheet task, and IsValidObject is checked in the spool task.
- Requested add ids that are already members are dropped before AddMemberIds, while the notification still lists every requested id.
- Only removal ids that are still members are passed to RemoveMemberIds, and the Removed notification lists the requested ids without duplicates.
- No task is queued when both filtered arrays are empty.

Tests should pin these down:
- FilterSpoolElements drops nulls and nested elements and keeps everything else.
- An existing assembly sheet is found and cleared before regeneration, in its own transaction.
- Deleting a spool with a cached name still notifies with SpoolUpdateAction.Deleted.
- The add/remove task reports the requested ids while changing only real new or stale members.
- A package sheet's transaction group and task name come from the record's name.